Sorting a ListView by clicking a column header misbehaves when more than one list has sorting enabled. A click on one list's header sorts whichever list last had its EnableSorting changed, not the list that was clicked. When the user sorts by a different column, the old column keeps its up or down arrow template, so several headers show arrows at once. Every sort also pops up a message box with the elapsed seconds, which interrupts the user. Clicking a header should sort that list. Only the active column should show a sort indicator. The timing should not interrupt the user.

The header-click handler works on the static mainListView. That field is set only in OnListViewSortingChanged, which overwrites it every time EnableSorting changes, even when sorting is switched off. Once two lists are hooked, the most recently configured one gets every sort, whichever header the user actually clicked. The fix is to set mainListView from the click handler's sender as soon as a header is found. It is still assigned in OnListViewSortingChanged, so I'll update that comment to say a click retargets it. I'll also correct the file's header comment, which currently says sorting acts on the list whose EnableSorting changed most recently. Another option is to drop the shared static and pass the ListView through. But listViewSortCol and listViewSortDir are static as well, and the rest of the handler reads mainListView, so retargeting the field is the smaller change.

For the header templates, the handler replaces the clicked column's HeaderTemplate with the up or down resource and never restores the one it replaced. I'll add a static listViewSortColTemplate that holds the clicked column's original template. When headerClicked differs from listViewSortCol, I put the stored template back on the previous column (if one exists) and then remember the new column's current template, all before applying the arrow template. When the same header is clicked twice, nothing is saved again, so the arrow template is never mistaken for the original. The saved template may be null, and restoring null is fine because it means no custom template.

There is an edge case I'll leave alone. listViewSortCol and the saved template are shared across lists, so clicking in list B restores the column that was sorted in list A. That is reasonable, but the direction logic still compares against a header that may belong to another list. I'll keep that behaviour as it is in this change.

The two MessageBox.Show calls that report the elapsed TickCount seconds after Items.Refresh become System.Diagnostics.Debug.WriteLine, so the measurement stays visible while debugging without blocking the UI. Tests should pin down four things: with two lists hooked, a click sorts the sender's list; switching columns restores the previous header's original template; clicking the same column twice flips the direction and keeps the original template stored; and no dialog appears after a sort.